The inpatient tuberculosis charge calculation is hard to read and review. Its local variables have opaque numbered names, so it is not clear which one holds the stay length in months, which the leftover days, which the running points, or which the found record. The comments have to refer to these numbered names too. I want the method's locals to have names that say what they hold, and the comments to match, with no change to the computed charges. This matters because the tier boundaries and date-dependent tables are easy to misread. Sibling calculations are getting the same cleanup.

Today CalcHP_Core declares num through num9 plus a float num6. MI_SBL_GET_NYUIN_PERIOD fills num7, num8 and num when HO_FLAG is set. The tier conditions then test num7 and num8, for example num7 <= 0 or num7 == 1 with num8 == 0. The chosen point value goes into num5, which is scaled by 1.3 for rousai and by 0.8 when 6005 exists, and then charged. num3 holds successive search results for 5208, 5229 and 5334. num4 and num6 receive the count and sum from SBL_COUNT_SUM_LC. num2 is the infant age limit, 3 or 2 depending on H9_START_DATE. The comments already explain the tiers, but they have to say "num7=1 with num8=0". That makes the reader map numbers to meanings twice.

The need is readability. The logic itself is not in question. I will rename by role. num7 becomes nyuinMonths and num8 becomes nyuinDays, since they are the first two out values of the period call. In the sibling logic that uses the same call, these names are already being adopted, along with nyuinNissuu for the third. num5 becomes ten, which matches the points naming in the related files. num3 becomes foundRec, num4 becomes count, num6 becomes sum, and num2 becomes ageLimit. I will leave num alone here. It receives the third period value and is then reused for the 6015 search result. Giving it a single descriptive name would be misleading, and splitting it would go beyond a pure rename.

Two small simplifications fit the same goal. First, countRec is only a copy of rec passed positionally to SBL_COUNT_SUM_LC. It does not look like a ref or out argument, so passing rec directly should behave the same. I should still confirm the parameter is by value before dropping the alias. Second, num9 appears to be declared and never read. I will remove it, but I need to check the part of the method between the KASAN block and the 5229 search so that nothing there still uses it. A compile will catch it if something does.

The comments need updating as well as the code. The two tier comments should talk about nyuinMonths and nyuinDays, with the same examples: 1 and 0 is the first tier, 1 and 5 is the second, and in the narrower table 0 and 20 falls through. Everything else stays exactly as it is. That includes every GETTEN argument, the table codes 1 through 14, the H8 and H9 date checks, the 1.3-then-0.8 ordering, the count < 7 threshold, the rec reload after KASAN, and the IS_NYUIN_KAISHI check for 5229. I also have to keep foundRec as a single reused variable across the 5208, 5229 and 5334 searches, just as num3 was. Otherwise the HOKEN_IF scoping would change.

Edge cases are the same as before. When HO_FLAG is off, all period values stay 0 and the first tier is selected in every branch. The inclusive boundaries at exact whole months must keep landing in the lower tier. The pre-H8 table keeps its extra 17/18 tier.

A test should pin the behaviour down rather than the names. It should check the tier choice at the boundaries, such as months 1 with days 0 versus days 5, and months 0 with days 14 versus days 20 in the date-dependent tables. It should also check 100 becoming 130 and then 104, the 5208 charge stopping from the seventh count, and the age limit switching from 2 to 3 at H9_START_DATE.